Converting a stored "TypeName:value" string back into an object fails when the type name is not assembly-qualified and the type lives outside mscorlib and the converter's own assembly. This affects types from user or third-party assemblies. Such values should load correctly by finding the type among the assemblies already loaded in the application.

ConvertFrom splits the trimmed string on the first colon into a type name and a value. It resolves the name with System.Type.GetType and hands the value to TypeDescriptor.GetConverter for that type. Type.GetType only searches the calling assembly and mscorlib unless the name is assembly-qualified. For a short name from another assembly it returns null, and GetConverter(null) then fails. A full assembly-qualified name in the stored string would avoid this, but that changes the serialized format and old strings would still break. So I keep Type.GetType as the first attempt and, only when it returns null, walk AppDomain.CurrentDomain.GetAssemblies() and use the first match from Assembly.GetType.

Edge cases: if no assembly has the type, the fallback still returns null and GetConverter still fails as it does today. If two loaded assemblies define the same full name, the first one in enumeration order wins. A test should round-trip a value whose type lives in an assembly other than the converter's. It should also check that mscorlib types such as System.Int32 still resolve.